When SMTP settings are carried over from the global notification settings, the port comes out wrong. A host written as "mailhost:25" loses its embedded port in favour of NotifySMTPPort, and a plain host ignores the configured NotifySMTPPort and always gets 587. Users then have to fix mail delivery by hand. A port written in the host should win, and otherwise the configured port should be used.

Right now, when NotifySMTPHost contains a colon, the code sends the part before it as smtpServerAddress and ignores the part after it. It takes smtpServerPort from NotifySMTPPort. When there is no colon it hardcodes 587 and ignores NotifySMTPPort entirely. The logic is backwards. A host with an explicit port is the clearest signal of what the user meant, and NotifySMTPPort is the natural fallback for a bare host. So I'll parse the second segment of the split as an int for the colon case, and use NotifySMTPPort in the else branch. I'll also rewrite the comment to describe this behaviour.

Edge cases: int.Parse throws if the text after the colon isn't numeric or is empty, as in "mailhost:". It also throws on more colons, for example an IPv6 literal, where Split(':')[1] is only a fragment. I should check whether the surrounding import catches exceptions or whether int.TryParse with a fallback to NotifySMTPPort is better. smtpDeliveryActive stays false, so the user still confirms. Tests should pin down that "mailhost:25" gives address "mailhost" and port 25, and that a bare host uses NotifySMTPPort.